The backing fields in the Prestashop entity classes have garbled capitalisation, for example `_idcArrier` and `_idwArehouse` in PsWarehouseCarrier, which should be `_idCarrier` and `_idWarehouse`. These names are hard to read and to search for, and they do not line up with the public properties they back (`IDCarrier`, `IDWarehouse`). The private fields should be named consistently so the model code reads cleanly. Public property names, column names and mapping behaviour must stay exactly as they are.

In PsWarehouseCarrier, the two composite-key properties `IDCarrier` and `IDWarehouse` are backed by `_idcArrier` and `_idwArehouse`. The capital sits on the wrong letter. It is unclear why they ended up that way, but it makes grepping for "_idCarrier" miss them, and readers trip over them. The same pattern shows up across sibling classes such as PsWarehouseShop, PsOrderCarrier and PsWarehouseProductLocation, so I want one sweep that applies the same casing rule everywhere.

The fix is a plain rename of the private fields to `_idCarrier` and `_idWarehouse`. The catch is that LinqToDB's `ColumnAttribute` refers to the field by string in `Storage = "..."`. An IDE rename would update the field references but would leave those strings stale, and the mapping would then fail or bypass the field. So every `Storage` value must change in step with its field. The `Name = "id_carrier"` / `"id_warehouse"` column names, `DbType`, `IsPrimaryKey` and `CanBeNull` stay untouched. So do the `SendPropertyChanged("IDCarrier")` strings, because they name the public property, not the field. I also keep the setter's order as it is: compare, `SendPropertyChanging`, write the field, then `SendPropertyChanged`.

Any reflection or string lookup of the old field names elsewhere in the project still needs a look before I call this done. A useful test loads a PsWarehouseCarrier row through the LinqToDB mapping and checks that both key columns populate the properties. It should also check that an update round-trips, which confirms the `Storage` strings resolve to real fields.